The screen tests wait for a modal dialog to end in many places, and each place spells out the same spin-wait on the shared application's ModalWindow with a 10-second limit. The printer status tests also repeat the click on the status dialog's close button, followed by that same wait. The copies are easy to get slightly wrong, and they hide what each test means. The goal is for "no dialog is running modally any more" to be one named step that the test files share, and for closing the printer status dialog to read as one step. Test behaviour should stay the same.

Across the screen tests, the end of a modal session is checked by pasting the same line each time. It calls SpinWait.SpinUntil on DesignerApp.OnMain, reads NSApplication.SharedApplication.ModalWindow, compares it to null, and allows 10000 milliseconds, all wrapped in Assert.True. In the printer status tests that line nearly always follows DesignerApp.OnMain clicking the "_xButton" outlet of the PrinterStatusController. That pair appears in the firmware update test's finally block, the test that opens status from the menu item, the discoverability settings test, a nested finally, and another finally that then picks "LW 550". One copy also had a comment explaining that the close button runs the view model's close command.

The copies are not all written the same way. In one other test file the null comparison sits inside the OnMain lambda, so it returns a bool. Everywhere else OnMain returns the window and the comparison happens outside. Both behave the same, but that kind of drift is what repetition produces. Since the waits are identical in intent, they belong next to DesignerApp.Dialog, which already owns the job of waiting for a dialog to appear.

I will add a public static AssertNoDialog to DesignerApp that holds exactly the existing wait: the same 10000 limit, the same ModalWindow null check on the main thread, and the Assert.True around it. Keeping the limit and condition unchanged means no test's timing or pass criteria move. In the printer status test file I will add a private static Close(PrinterStatusController) that clicks "_xButton" on the main thread and then calls AssertNoDialog. The comment about the close command moves into its summary. The add-printer test only cancels a different dialog, through "_cancelButton", so it calls AssertNoDialog directly and not Close.

I considered putting the close click into DesignerApp as well. The "_xButton" outlet belongs to the status controller, though, and only this file uses it, so a local helper fits better. I also considered making Close tolerate a dialog that has already ended. That is not wanted: these tests should fail if the click does not end the modal session.

One ordering point needs care. In the firmware update test, the wait currently comes after the finally block, so it runs only if the body succeeds. Moving it into Close puts it inside the finally, which means it also runs when the body has already failed. If the dialog does not close in that case, the failed assertion in finally would replace the original exception. This is the same arrangement the other finally blocks already use, so I accept it for consistency. The assertion that FirmwareUpdateFrame is null still follows and still depends on the close command having run. The other test files just swap their pasted wait for AssertNoDialog, in the print, prompt-cancel and send-to-printer flows.

No new test is needed, because this is a refactor of test code. What has to hold is that every existing screen test still passes, with the same waits after the status dialog's close and after the cancel and print flows.